When the message log contains no Phase3 phase, this FOD test's wait step throws instead of waiting, so the run aborts rather than completing the 10-minute window. An absent Phase3 phase should count as no time spent, so the full window is waited.

Inside the branch guarded by `!ModuleHelperTPR.fodReachedMaxTemp`, the code rebuilds the phase list with `updatePhasestoList`, filters it to `Phase_Type.Phase3`, and calls `Last()` on the result. If no Phase3 phase was captured, `Last()` throws `InvalidOperationException`. The exception then probably surfaces higher up, and the remaining-wait logic below never runs. `timetowait` is meant to be the time already spent in the last Phase3 span, so `remainwait` can cover the rest of the window plus 10.

I'll use `LastOrDefault()?.qIMsgs` and treat a null result as a duration of 0. Zero is below the delay, so the remaining-wait logic should then wait the whole window. I prefer this over a try/catch or an early-return branch because it keeps the existing flow. It also matches the same fix I'm making in the sibling test cases (DigitalPing, MaxPower, CE and others). A phase that exists but has an empty `qIMsgs` list would still throw on `Last()`/`First()`, and that needs a look. A test should check that with no Phase3 phase no exception is raised and `remainwait` comes out as the full delay.